The external database setup step in the setup wizard has two problems. If the server call that fetches the device-and-feeder map throws, for example because the connection or credentials are bad, the exception escapes and the wizard shows no failure message. Resetting the database selection also leaves the previously loaded devices in place. Errors should appear as a wizard failure, and a reset should clear stale devices.

The fetch routine already calls ClearDevices, then signals a Waiting state through NotifyWizard, then awaits _service.GetDeviceAndFeederMapFromExternalDB. It only checks ResponseStatus against PQZStatus.OK. A thrown exception from that call, probably a transport or connection failure, goes straight up out of the async method. So the wizard likely stays on the "Sending request to server..." waiting message and the user gets no feedback. I'll wrap only the service await in a try/catch, report WizardVisualState.Failed with the exception message, and return early. I'm keeping the catch narrow so it doesn't hide bugs in the map parsing that follows, which still runs on the status-based path. The devices were already cleared before the call, so the early return leaves no half-filled state.

The reset method clears AvailableDBNames and DBName but leaves the device list alone. That leaves devices from an old database next to an empty name, so I'll call ClearDevices there too. A test should fake the service to throw and check that NotifyWizard gets Failed with that message. A second test should check that the reset empties the devices.